The factory that builds 2D projected-force result queries takes an inverted boolean: true means a load case, while every sibling factory takes true to mean a combination. Callers have to negate their combination check, which invites mistakes. The parameter should read like the others, with true meaning combination.

At present createResult2dProjectForces takes a final bool named notCombo, explained by a comment saying the flag means a load case. Internally it passes !notCombo to ResultsExtract2dProjectForces, whose own argument is the combination flag. Neighbouring factories such as createResultSectionCutForces and the one building ResultsExtract2dDerivedStress pass a plain combo straight through. The inversion lives only in this wrapper. It forces the Grasshopper component to write !(x is GH_LoadCaseCombo), and the comment and the parameter name are the only things warning a caller. I'm renaming the parameter to combo, passing it unchanged, and dropping the comment. Keeping the old name and adding a second overload would leave the trap in place.

Because the signature keeps the same types, the compiler won't catch callers still passing the negated value. The component that maps cases over a list has to change to x is GH_LoadCaseCombo, and any other callers still need a look. A test should check that a combination case yields a query flagged as a combination and a plain load case does not.